When a plan's review type code is rejected by ValidateReviewType, whether because it does not exist for the application's type or is not in effect today, the review type key is reset to 0. The method itself treats any key of 1 or less as "no review type", so 0 is an inconsistent reset value. An invalid code should leave the key at 1 instead, so the plan ends up in one predictable "no type" state.

Today ValidateReviewType resolves Code within the application type through a separate match object. If that lookup fails or finds nothing, it sets ReviewTypeKey to 0. The method only calls LoadByKey when the key is above 1, and it reports InvalidReviewTypeCode whenever the key is 1 or less, the load fails or finds no data, the application type differs, or the dates are out of range. In that failure branch it also resets the key to 0. So the method's own bounds treat 1 as the floor of "no type", yet the value it leaves behind is 0. That is probably the mismatch. Other code that reads the key after a failed validation, or saves it, likely expects 1. The simplest fix is to use 1 in both reset places and in the summary comment, rather than change the comparisons. Moving the `> 1` and `<= 1` checks to match 0 would change which keys count as valid.

Any code that tests ReviewTypeKey against 0 still needs a look. A test should check three cases: an unknown code and an expired type each return InvalidReviewTypeCode with the key left at 1, and a valid in-effect code leaves its real key and returns the load result.